The quick warehouse document form no longer compiles. Several shared types it uses now live in the shared BELNOREL libraries: the programme-part, unit-type, order-item offset, roo and kala-log types, and the kala selector dialog. The math-operation enum also renamed its members, so the "no operation" and multiply values have new names. The form should build against the shared libraries and behave exactly as before. Picking an item for a row must still open the selector filtered to the row's stuff type. Saving rows must still record the same converter, quantity and operation values for both incoming and outgoing rows.

Today the form names these types without qualification. That includes kalaLogClass, the offset parameter types and the frmKalaSelector dialog, and until now they resolved to types in the application's own namespaces. They now come from BELNOREL.ChapyarBT.BUS and BELNOREL.ChapyarForms. When the form saves a document, it builds each kala log row with in and out operation types. Both start at MathOperationTypeEnum.na. A row's side is set to multiply when it is Vorood or Khorooj: with a converter of 1 in one branch, and with kala.AMOUNT_IN_VAHED in the other. Those member names no longer exist, so the file fails to build.

The obvious fix is to add a using directive for the whole BELNOREL.ChapyarBT.BUS namespace, but I don't want that. The file already imports mChapyar.database_classes, and at least StuffTypeEnum exists in both places, as the neighbouring row code shows by having to qualify it both ways. Importing the whole namespace would probably turn currently clean references into ambiguity errors. Instead I alias exactly the types this form needs at the top of the file: programPartsEnum, vahedTypeEnum, OrderItemOffsetParameterClass, rooEnum, OrderItemOffsetParameterEnum, kalaLogClass and DoRooTypeEnum. Each one then maps to a single definite type, and the rest of the file's code can keep its existing names.

For frmKalaSelector, I fully qualify it as BELNOREL.ChapyarForms.frmKalaSelector at its one use in the using block, rather than adding an alias. It is a single occurrence, and writing it out makes it obvious that the dialog now comes from the shared forms library. The constructor argument stays the same, ucQuickSanadAnbar_SanadItems1.CurrentRow.StuffType. I still need to check that this property's type matches what the new dialog's constructor expects, since stuff types now exist in two namespaces.

For the enum, I rename na to None and multiply to Multiply everywhere in this file. The meaning does not change. Rows that match neither branch keep the neutral value. Vorood rows get a multiply operation on the in side and Khorooj rows on the out side, with the same converter and new-value arithmetic as now. The paper-versus-kala item id logic and the kalaLog.insert call stay as they are. Other files in the same effort need matching alias lines, and the designer fields need to point at BELNOREL.ChapyarForms.FormHelper.ucFormOperations and BELNOREL.UserControls.ucSelectRasteGroup. Leftover references to the old names elsewhere still need a search.

A test should first confirm that the project builds. Then it should save a document with one incoming and one outgoing row of each kind: a paper row and a kala row with a non-unit AMOUNT_IN_VAHED. It should check that the stored converter, new value and Multiply operation land on the correct side and that the other side stays None. It should also open the selector from a row and cancel it, and check that the row is left unchanged.